Fleets do not take part in the vision system. Other empires' vision cannot see them, they give their owner no vision, and fleet vision strength is never read as vision. A fleet loaded without the fleet class descriptor also lacks its fleet simulation properties, so vision strength, speeds and maximum movement read wrong. On top of that, the pathfinding data a fleet builds does not match the current pathfinding data shape, and it leaves out the fleet's maximum movement. Fleets should be full vision participants, always carry their class properties after load, and give pathfinding complete data.

Right now `Fleet` is a `Garrison` that implements pathfinding, hero assignation, galaxy position and a few other interfaces. It does not implement the visible-entity or vision-holder interfaces. It already has vision-ish state: `VisionActive`, a `VisionAndFogOfWarDirty` flag with a private setter, and `CachedVisionStrength`. No vision controller can reach any of it through an interface, so fleets never end up in the visibility pass. `Load` only calls `base.Load()` and marks `VisibilityDirty`. It never makes sure the fleet's class descriptor is attached, and it never loads the fleet's `Visibility` object against the fleet itself.

I plan to make `Fleet` implement `IVisibleEntity` and `IGameEntityWithVision`. Where the fleet already has state, I'll map the interface members onto it rather than invent parallel state. `VisionDirty` reads and writes the existing `VisionAndFogOfWarDirty`, so the rest of the fleet code that sets that flag still drives vision refreshes. I could add a separate dirty flag, but then two flags could drift apart. `CanShareVision` is true. Vision strength comes straight from the `SimulationProperties.Fleet.VisionStrength` property. I use the live property and not `CachedVisionStrength` because the cache may lag behind modifiers, though how the controller uses each one still needs a look.

A fleet draws no fog of war, so `FogOfWarActive` returns false. `FogOfWarDirty` and `FogOfWarDiffData` exist only to satisfy the interface. `VisibilityRadius` is 0 for now. `OnServerSeeEntity` is a deliberate no-op, because a fleet has no reaction when the server reports that it sees something.

The load path needs care. The vision strength, speed and maximum movement properties probably come from the fleet class descriptor, and a fleet deserialised from a save may not carry it. Before `base.Load()`, I'll look up the descriptor by name in the `SimulationDescriptor` database and add it. I only do that when the database exists, the fleet does not already have the descriptor, and the lookup succeeds. That avoids adding it twice when a fleet is reloaded, and avoids a crash when databases are not up yet. After `base.Load()` I call `Visibility.Load(this)` so the visibility state binds to the now-complete simulation object, then mark visibility dirty as before.

`GeneratePathfindingData` has to follow the new `PathfindingData` constructor. That constructor now takes current movement points first, then maximum movement, the warp, free-movement and wormhole speeds, the portal maximum cost, another float, the empire index, and two node positions. I pass the fleet's `MaximumMovement` property, which was never supplied before. For the extra float and the two node positions the fleet has nothing meaningful, so it passes 0 and `NodePosition.Invalid`. I need to check that the pathfinder treats those as "unset" and not as real values.

Related changes are needed elsewhere. The galaxy registers its nodes in the entity repository so paths and visibility can resolve them by GUID. Hero role assignment keeps the fleet's assigned hero consistent. I'll need tests covering several cases. A fleet loaded without the class descriptor should gain it exactly once, and loading twice must not duplicate it. A fleet should report its vision strength property as vision. Setting `VisionDirty` should be reflected in `VisionAndFogOfWarDirty` and the other way round. Generated pathfinding data should carry current and maximum movement in the right slots.